The trading hall cannot find the item for goods that belong to no bag: the equipment-table lookup returns nothing when the bag type is BagType.None. Any good's item, equipment or not, should resolve from the hero's table, so the hall shows those goods.

Right now GetBagTable switches on bagType. Hero reads fileName, DragonKnight reads "dragon_knight_" + fileName, and every other value, BagType.None included, falls through to default(T), which is null. The trading hall passes BagType.None for goods that aren't tied to a bag, so its item lookups come back empty. The cause is the fallthrough, not the callers.

I could add a BagType.None case next to Hero. That works, but any other non-dragon-knight value would still return null. Since the dragon knight is the only special prefix, I'll turn it around: DragonKnight gets the prefixed table and everything else reads fileName. The summary comment needs updating so it no longer promises null for None. Callers that relied on a null result for None probably exist somewhere and need checking. A test should show that BagType.None and BagType.Hero load the same table and that DragonKnight still reads the prefixed one.